In the Bitbucket Server credentials code, both `GetCredentials` overloads return a null Task instead of a Task when they fall back to anonymous access. That happens when the account is null, when its Credentials are null, or when the credential type is unsupported. Any caller that simply awaits the result gets a NullReferenceException, so every call site has to check the Task itself first. I want every anonymous path to give back an awaitable Task whose result is null, so callers can treat anonymous and authenticated results the same way.

Today `GetCredentials(IAccount)` and `GetCredentials(IAccount, string secret)` return a literal `null` on their three anonymous paths: a null account, null `account.Credentials`, and a credential type that isn't `BasicAuthCredentials`. The existing comment even warns that callers must check the Task before awaiting it. The basic-auth branches produce a real Task, so the method's contract depends on which branch runs. That is the cause: returning null from a non-async method that is typed `Task<Tuple<string,string>>` gives no Task at all, and awaiting it throws.

The fix is to return `Task.FromResult<Tuple<string, string>>(null)` in each of those places. I'm not turning the methods into `async` methods, because that would restructure the basic-auth branches for no gain. Returning a completed Task keeps the synchronous shape and gives callers one path: await, then check the tuple for null. I'll also update the comments so they describe the completed-Task behaviour instead of the null-Task caveat. The Bitbucket (cloud) credentials class has the same null returns in its secret overload, so it should change the same way, along with its summary comment, to keep the two hosts consistent.

Call sites that currently do `task == null` checks probably become dead code and still need a look. Any that treat a null Task as meaning anonymous must now inspect the awaited result instead. Tests should pin down that, for a null account, null Credentials and an unsupported credential type, each overload returns a non-null, completed Task whose result is null, and that the basic-auth paths are unaffected.